The NAV OData client only sends the configured user name and password when the connector's authentication type equals the general AuthenticationType.Windows value. The connector, however, records its authentication setting as its own NAV-specific kind. A connector set up for NAV user credentials therefore sends GET, POST, PATCH and DELETE requests to the OData service without credentials, and the service rejects them. Every request made by the client should carry the configured credentials whenever the connector is set to NAV authentication.

Each request helper in this client builds an HttpWebRequest and then checks `_connector.AuthenticationType` before it attaches a NetworkCredential built from `_connector.UserName` and `_connector.Password`. There are five such places. One is the GET for reading, two are POSTs, one is the PATCH-style update that sets an If-Match etag header, and one is the DELETE. All five compare against the shared `AuthenticationType.Windows`. The connector's setting is typed as `MsNavOdataConnector.DynAuthenticationType`, so this comparison is wrong for how the connector is actually configured. Credentials are never attached, and calls to a NAV service that requires login fail.

The fix is to compare against `MsNavOdataConnector.DynAuthenticationType.DynNav` in all five places. I could pull the check into one shared helper that applies credentials. I would rather keep the check repeated in each method for now, because that matches the file's existing style and limits the change to the comparison. The credential construction stays as it is. Any other `DynAuthenticationType` value keeps the current behaviour of sending no explicit credentials. Whether another value should also send credentials still needs a look at the connector.

The connector class, and whatever else still uses `AuthenticationType.Windows` for this connector, probably needs the same correction. That covers the connection dialog and the filter builder that opens the preview form. I'd check those before building.

A test should run the connector against a local HTTP listener that serves `$metadata` and paged Customer results. It should check that a read follows the next link, returns both pages, and that posted bodies arrive. With the authentication type set to DynNav, the requests should carry credentials.